The placeholder text shown when a work center has no manufacturing order ("MO:none" followed by tabs and dashes) is typed out by hand in three separate places in the download-building code. If someone changes its wording or tab layout in one place, the terminals will show different text depending on which path produced the line. The placeholder should be defined once and used everywhere. Separately, the "Available" figure in the second process formatter recomputes the running total inline instead of reusing the value it already has, which makes the formula harder to read and check.

Right now three branches build a work-center download line. One is the loop over workcenters. One is the employee workcenter lookup where `mf` is false. One is the else branch after the `mStmt` format. Each assigns the literal "%09MO:none%09%09  ---" when no schedule row matches. The strings are identical today, but nothing keeps them that way. I'll add a class-level const next to the existing format constants (`DATE_STR`, `FOX_DATE_STR`, `CDATE_FMT`) and point all three sites at it. A const string keeps the literal compile-time and changes no runtime behaviour. A helper method that also builds the "found" form would go further, but the found branches format `mStmt` fields in slightly different ways. I'll keep this narrow and leave those alone.

In `ProcFormat2`, `m_total` is already `m_done + routee.dfetch("qty_done")`, and `m_avail` subtracts that same expression again in parentheses. Reusing `m_total` gives the same arithmetic: subtracting a parenthesized sum equals subtracting the variable holding it. It also drops the second `dfetch` call. That is probably harmless anyway, since it just rereads the same column of the current row, but I should confirm `dfetch` has no side effects on `routee` before relying on that.

I also need to check the rest of the file for any other spelling of the MO-none literal, for example with different spacing or escapes. I'll unify only exact matches, because a variant could be deliberate. A test should assert that each of the three paths emits exactly the same placeholder text when no matching `workschd` row exists. It should also check that `ProcFormat2` gives the same "Total" and "Available" values as before for a few sample quantities, including a case where available comes out negative.